Windows that re-apply the current UI culture to their controls walk their own control tree, separately from the walk used when a culture is applied to the whole window. The two walks can drift apart, so the same window can end up translated differently depending on which path runs. The wanted outcome is one consistent way of localizing a window's controls and menu items. A window's own properties should stay untouched, and a window that has no resources should keep its texts.

Today ApplyCultureToControls builds a ComponentResourceManager for the window type and calls GetResourceSet for CurrentUICulture. It treats a MissingManifestResourceException as "no resources, leave texts alone". It then recurses through the controls itself, descending into ToolStrip items and dropdown items. Because it starts at the window and uses the window's Name as a resource key, it can also change the window's own properties. The base class that applies a culture to a whole window already has its own private ApplyResources walk over Controls, taking an explicit CultureInfo. That leaves two walks to maintain, and they probably handle edge cases differently. I'll move the loop over Controls there into a protected ApplyResourcesToControls(resources, culture). The existing culture method then calls it after handling "$this", and ApplyCultureToControls calls it with CurrentUICulture. That deletes the local recursion and leaves the window's own properties alone.

For the "no resources" case I'd rather not probe by catching an exception. I'll check GetManifestResourceInfo on the type's assembly for the type's full name plus ".resources" and return early if it is null. One thing to confirm is that every localized window really embeds its neutral resources under that name in its own assembly. Tests should check three things: a window without resources keeps its texts, controls and nested menu items pick up the current culture's texts, and the window's own caption is not changed by ApplyCultureToControls.